Mid-rails on a door leaf always seem to come out as the leaf's default mid-rail, even when a mid-rail names a specific assembly on that leaf. A mid-rail should be cut from the assembly it names, and use the default only when it names none, so parts and profiles come out right.

Today the generators have a lookup by type. It returns the first assembly on the leaf whose Type matches, and for mid-rails that means the default mid-rail. Nothing looks at the mid-rail's own AssemblyId, so a leaf with two mid-rail assemblies probably always gets the first. I want one place that resolves the assembly for a given mid-rail. It matches doorLeaf.Assemblies on Id against midRail.AssemblyId, and falls back to the default lookup for AssemblyType.MidRail. I keep the fallback as a call to the existing type lookup rather than copying its logic.

The edge cases are small. A null mid-rail, or one with no AssemblyId, must not match an assembly whose Id is also null, so I guard against a null Id. An AssemblyId that names no assembly on this leaf falls back to the default. If the leaf has no mid-rail assembly at all, the default lookup may give null, and callers must handle that.

Tests should cover four cases: a named match, an unknown id, a null mid-rail, and a null-Id assembly that is skipped. The places that build mid-rail parts still need a look so they call this.